Navigating to a section name that isn't in the map currently leaves the switcher broken. The history keeps the bad entry and the switcher stays flagged as mid-switch, so later navigation misbehaves. An unknown target should fail immediately and leave the history and switcher state untouched.

Today `To`, `RootAndTo` and `ForgetAndTo` each hand `run` a step that changes `history` first (add, reset-then-add, or pop-then-add) and then returns the target. `run` looks the target up with `map.Get` only after it has set `switching = true` and read `Current`. When the key is unmapped, that lookup throws at the worst moment. The history already points at a section that doesn't exist, and `switching` is probably never reset, so every later call is treated as mid-switch.

I'll validate with `map.Get(target)` at the start of each step, before any history change. For `RootAndTo` that includes coming before `ResetTo`. In `run`, I'll resolve `to` before setting `switching`. That covers steps whose targets come from history, such as going back. Doing the lookup up front is simpler than a try/finally that rolls back history and resets `switching`.

A test should call `To` with an unknown name and expect it to throw. It should then check that `Current` and the history are unchanged and that a following valid `To` still switches.